On the AI insights card, the "check free disk space" and "scan C:\ for large files" buttons can get stuck. If the diagnostic run or the AI analysis step throws, the card keeps showing the running state and the actions stay disabled until the page is reloaded. The card should always come back to its idle state after an attempt, whether it succeeds or fails.

Today both handlers, the free-disk-space one and RunLargeFileScan, follow the same pattern. They set _runningDiag to true and call StateHasChanged, then await Diagnostics.RunActionAsync and AIAnalysis.AnalyzeDiagnosticResultAsync, and only after that clear _runningDiag and re-render. The reset is plain sequential code. Any exception from either await, whether an I/O failure during the folder scan or a failure in the analysis call, skips it, so the flag stays true and the UI is left showing a diagnostic in progress.

I'm wrapping the two awaits in try/finally and moving the reset and the StateHasChanged call into the finally block. I'm not adding a catch. This card has no place to show an error and nothing here would swallow it, so letting it propagate keeps whatever error handling Blazor already has, and the card still recovers. It is also less invasive than duplicating the reset inside a catch. AnalyzeNow and any other handlers on the card probably deserve the same check. A test should make either service throw and then assert that _runningDiag ends up false and the component re-renders. It should also confirm that the normal success path still clears the flag.